Some local names in the wall geometry code say the wrong thing, which makes the math hard to check. In the routine that finds where a line through the touch point meets the neighbouring walls, the variable that holds a line's intercept is named as if it held a slope, although the comment beside it says it is an intercept. A couple of spots also store a value in a temporary only to return or assign it on the next line. I want these names and shapes tidied so the code reads truthfully, with no change at all to the computed points, lists or angles.

Right now the intersection code in Calculator declares `_temp_k` next to the `bef_k`/`bef_b` and `opp_k`/`opp_b` pairs, where the `_k` suffix marks a slope and `_b` an intercept. But `_temp_k` is assigned `_filiy - opp_k * _filix`. That is the intercept of the line through the touch point with slope `opp_k`, and the comment above it says so, with the example of slope 1 through (3,1) giving -2. Every later use treats it as an intercept too: it is subtracted from `bef_b` or `opp_two_b`, and added to `opp_k * bef_k` to get a y value. The name is simply wrong, and a reader checking the formulas against y = kx + b will stumble on it.

The fix I want is a rename to `_temp_b`. It covers the declaration and both blocks, the one that fills `_tempfinally_1` from the `bef_*` wall and the one that fills `_tempfinally_2` from the `opp_two_*` wall. I could instead reuse `opp_b`, since it sits right there with a matching name. But `opp_b` already means the intercept of the opposite wall itself, and overwriting it with the intercept of the line through the touch would change what that variable means halfway through the method. A separate, correctly named local is clearer and cannot upset any later read of `opp_b`. Because the variable is local, the rename is purely textual. I have to be sure every occurrence is caught so nothing still refers to the old name. Both branches that test `shuxian` on the slope or the intercept use it, as does the general branch.

Two smaller cleanups fit the same spirit. Where a real wall is moved, `GetOneLine(points, one, two, touch)` is stored in `_temp_pointlist` and then copied into `reslist`. I can assign straight to `reslist`, and then to `point_new_g` as before. In `SetAngle`, the `Mathf.Atan2(...) * 180 / Mathf.PI` result goes into `angle` only to be returned, so I return the expression directly. `TheTagMoveControl` has an identical `SetAngle`, and I am tidying it the same way, alongside similar local renames there and in `RevokeControl`.

None of this should change behaviour. The arithmetic, the branch conditions and the order of evaluation stay the same, and `GetOneLine` is still called once with the same arguments. The angle still comes from point 1 minus point 0 in the XZ plane, in the range -180 to 180 that the comment states. Any edge cases, such as `opp_k` being zero or the slopes `opp_k` and `bef_k` being equal in the general branch, behave exactly as they do today. I am not touching them here.

A test should pin down that equivalence. It should fix a few wall and touch setups covering vertical walls, horizontal walls and a general slope. Then it should check that `_tempfinally_1` and `_tempfinally_2` and the returned point list match the current results. A second check should compare the `SetAngle` output for a few segments, one per quadrant, against known degree values.